Some local variable names in the level-play setup code do not match what they hold. The instantiated `LevelPlayInfoCanvas` is called `goLevelPlayInfoCanvas`, a "go" prefix that suggests a GameObject even though it is a component. The `TouchController` found in the scene is called `pointController`. I want these names to describe what they hold, in line with similar cleanups elsewhere, so the code is easier to read. Behaviour must not change.

In `InstancesLevelPlay`, the non-tutorial branch instantiates `levelSkin.levelPlayInfoCanvasPrefab.gameObject` and pulls the `LevelPlayInfoCanvas` component from the result. It stores that component in `goLevelPlayInfoCanvas`. The "go" prefix reads as GameObject and conflicts with `_goGuiRoot`, which really is a GameObject, so a reader can misread which object is being reparented. Further down, `FindObjectOfType<TouchController>()` lands in `pointController`, and that name hides the type entirely. I'll rename them to `levelPlayInfoCanvas` and `touchController`. The same kind of cleanup is happening in `MeshRenderSortingOrder`, `LevelPlayTesting` and `HeatmapVisualScript`, so these names will match that convention.

Both variables are locals that are used only inside their own blocks. Nothing outside the method refers to them, so no other code has to change. I'm leaving the calls, parenting, `localPosition`, `SetCamera`, and disabling the controller exactly as they are, and I'm keeping the comment saying `CreateEnvironmentRoot` ensures a controller exists. The new name `levelPlayInfoCanvas` differs from the type name only in case, which C# allows. Since behaviour is untouched, a test would only need to confirm that the project compiles and that entering a level still produces the info canvas under the GUI root and a disabled `TouchController`.